Typing a fractional word goal such as "2.5" in the productivity goals sheet throws, while page and time goals take fractional text without trouble. Word goals should accept fractional values in the same way. Non-numeric text should not close or crash the dialog; it should stay open so the entry can be fixed.

Right now SaveGoals parses the word goal with Convert.ToInt32, both in the blank-or-zero check and when it builds wordsValue. Fractional text like "2.5" throws a FormatException there, but the page and time goals accept it. The value is stored as a float mGoalValue anyway, so the integer parse gains nothing. I'll switch both calls to Convert.ToDouble and cast to float as before. That keeps the zero check removing the goal and keeps the comparison against the existing float value. Rounding or truncating would quietly change what the user typed, so I'm not doing that.

Truly non-numeric text still throws FormatException. The save handler calls SaveGoals and then closes the window, so I'll catch FormatException there and return early, which keeps the dialog open for a correction. The test should save "2.5" as a word goal and check that LoadGoals returns 2.5f for fdChartYAxisTypeWords. The existing blank and "0" cases should still remove the goal.